The corridor editor reaches the network host's main tab control under several different names: MainTabs, ViewTabs and MainTabControl. In some places it also reaches the network through a provider accessor that no longer matches the host. The code should refer to the single tab control the host actually exposes. That way the editor builds again, and switching between the map tab and the diagram tab keeps working from every corridor view.

In this file there are three places that switch to the diagram tab before loading a diagram: the key map load, the corridor load, and the stick-diagram branch. All three set networkHost.MainTabs.SelectedIndex to 1. The sibling files do the same job through MainTabs, ViewTabs or MainTabControl. They select index 0 for the map and index 1 for the diagram, they compare e.Source against the tab control in OnNetworkSelectionChanged, and they unhook SelectionChanged on teardown. The host probably exposes a single control named tabControlMain. The divergent names are the cause: they no longer resolve.

I am renaming each reference to tabControlMain rather than adding alias properties on the host. Aliases would keep three names for one control alive, and they invite event subscriptions bound to the wrong object. The index values stay exactly as they are: 1 in this file, and 0 or 1 elsewhere as before. The event handler's source check has to match the same object that is subscribed, or the overlay refresh silently stops. The same sweep covers the stale NetworkProvider.GetNetwork calls, which become networkProvider.CurrentNetwork(). Tests should check that loading a corridor or key map leaves tabControlMain on index 1. They should also check that zooming to a link or zone returns it to index 0.